The game's frame rate and UI reference resolution are hard-coded as 30 and 1136×640 inside the manager's startup code. Test helpers also repeat the 30 fps step. These values should be set in one shared place so that changing them cannot leave the runtime and the tests out of step.

Right now `Init()` sets `Application.targetFrameRate = 30`. Once the level load finishes, the manager calls `Util.AdaptiveUI` with the `UIRoot` and literal 1136 and 640. The test `World` helper advances `PlayerLoop.RunFrame` by `1f / 30f` in both `Frames` and `Until`. These numbers are meant to stay equal, but nothing ties them together. If someone retunes the frame rate in one spot, simulated time in tests quietly drifts from the real target. I am putting them on `AppConst` with the other app-wide settings, as `GameFrameRate`, `GameWidth` and `GameHeight`, instead of adding fields to the manager, because the test helper reads `AppConst` directly and has no manager instance handy.

One edge case is the frame rate's type. If `GameFrameRate` is an int, `1f / GameFrameRate` is still float division because of the float literal. It must never be zero. A test should check that one `Frames(1)` step equals `1f / AppConst.GameFrameRate`, and that `Init` applies the same value.